The wait for a page URL to stop containing some text runs its own 30-second polling loop. That loop copies the polling helper the field-handling code already has. I want it to reuse that shared polling so both kinds of wait behave the same way. A URL check that errors during a navigation should count as "not yet", and the timeout result and log message should stay the same.

Right now WaitUntilUrlNotContainsAsync sets a deadline 30 seconds out. It loops while page.Url contains the text, ignoring case, and sleeps 100 ms between checks. When the deadline passes it logs "URL still contains" and returns false. The field helpers already have PollAsync, which polls every 100 ms until the condition holds or timeoutMs runs out, and which counts errors as false. That helper is private, probably on FH, so I have to make it internal before I can call it from here. Reusing it means one polling implementation instead of two.

I'll wrap the URL check in Task.FromResult so it fits the async condition signature, and pass 30000 ms to keep the same timeout. The log line only fires on failure and keeps the same wording and the current URL. Tests should cover three cases: true as soon as the text leaves the URL, false plus the log after the timeout, and a case-insensitive match that keeps it waiting.